The code that builds a mock multiplayer lobby's CreationTime wraps each random offset in an explicit (double) cast before calling AddHours, AddMinutes and AddSeconds. The casts are noisy and add nothing. The expression should read cleanly and keep exactly the same behaviour.

Right now the CreationTime for each generated lobby entry is set by taking `now` and subtracting a random number of hours, minutes and seconds. Each value comes from `seed.Next(...) * -1`. That result is an int, and it is explicitly cast to double before going into the DateTime Add methods. Those methods take a double, and C# converts int to double implicitly with no loss. So the casts only add clutter, and the extra parentheses make the expression hard to scan.

I'm dropping the casts and the parentheses that existed only for them. The `seed.Next(1, 6)` and `seed.Next(1, 60)` ranges stay as they are. The `* -1` negation stays too, so the backdating and the order of random draws are unchanged. Nothing else in the object initializer needs touching.

Behaviour should be identical, so no new test is strictly required. If there is a test, it should check that CreationTime falls between one and six hours before `now` and is never later than `now`.